The terminal window's "Instrument Update" menu item should read "Instrument update" in sentence case, like the other menu text. Once the window opens inside the main window, the item should appear in the main menu bar, visible and enabled. That lets users reach the instrument update without hunting for it.

The terminal window's designer code sets instrumentUpdateToolStripMenuItem.Text to "Instrument Update" with a capital U. It also gives the item MergeIndex 6, so it is meant to merge into the main form's menu when the window is an MDI child. Nothing in the tests checks that merge. The existing test only clicks newToolStripMenuItem, finds the single TerminalAndUpdater child and drives the terminal. So a broken merge, or an item left hidden or disabled, would go unnoticed. I change the caption to sentence case and leave the merge settings alone, because the merge behaviour is what I want to keep.

In the test, right after the child window opens, I assert that the main form's menuStrip1 has an item whose text is exactly "Instrument update" and which is Visible and Enabled. Matching on the text pins the new wording, so the old capital would fail the test. Checking Visible and Enabled shows the merged item can actually be used. Visible depends on the form being shown, so this probably needs a look in the harness.